In the cost query frame's test, the picked-row lists on the filter detail frames should hold only the row the user picks. Today the loaded filter tables probably start with a blank record, so a list also carries an empty row. The query-dimension radio group should offer just 项目 and 合同, with no blank choice for the unused value 0. The test should choose the dimension the way a user does, by checking a radio item.

Right now the query lambda reaches past the UI. It finds the dsFilter data source of the GEPSCBGSCXWDFilterDetailFrame and writes CXWD with SetAsInteger, and nothing checks what the lists or the radio group hold. The cause on the framework side is in CreateFilterTables: it appends a new record to every loaded table that comes back empty. That is right for a single filter record, but probably wrong for a table that a list grid shows as picked rows. I am making it skip the append when a GSPDBGrid under the owner has a data source with a view provider on that table. I am also having the radio group treat an empty caption in "Items=" as a value it does not offer. I do not want to drop the empty entry outright, because the item index must keep matching the field value. So the item stays, it is just invisible, and the layout counts only the shown items.

The test should pin this down. Each filter in LFilters should own a GSPDataSource whose RowNodes holds exactly one entry. The CXWD radio group's item texts should join to ",项目,合同". LQuery then checks Items[1] or Items[2] before OnFilter. That puts the index-to-value mapping through the real control.